A call made while the application is still handling the previous reply is sometimes never answered. If a cancel signal from an earlier send is still pending, the next call's reply wait ends at once and the real reply is lost. When a reply arrives, its receiver number and PC name can also be read from two different replies. Reporting a reply with no application handler registered can crash the receive path. Every call should wait for its own reply, report one consistent reply, and work without a handler.

Before it waits, the reply-wait sequence for CALL_RSP resets _CALL_RSPrcvEv and _TimeoutEv_CALL_RSP. It does not reset _SuspendedEv_CALL_RSP, and the comment says so on purpose. The wait watches an array of three AutoResetEvents, and the cancel event is probably the third. If a cancel fires while no wait is listening, for example while the handler for the earlier reply is still running, the signal stays set. The next SendCALL_REQ then wakes on that old cancel at once and drops its reply. The fix is to reset the cancel event together with the other two. Any cancel that matters for this wait comes after the reset, so I can't see a case where clearing it loses a real cancel. Still, I want to check where it is signaled.

When the reply event fires, case 0 compares arg.REMOTORECEVER_NO with REMOTERECV_REVNO and then reads arg.RECEIVER_PCNAME. CatchCALL_RSP writes arg under _ServerComAPI_Mutex, so a new reply can replace it between those two reads. I'll copy arg into a local inside lock(_ServerComAPI_Mutex) and use only that copy. This only removes a mixed reference between the two reads; it is not a deep copy. Holding the lock through RcvCALL_RSPProc would be worse, because that call goes out to the application. The application event raised through GetEvent() is called even when no handler is set, so I'll add a null check. The acknowledgement path elsewhere needs the same guard.

A test should send a call, answer it, and keep the application handler busy. It should then send a second call, check that its request goes out, answer it, and assert that both replies are reported with the right numbers.